Several single-key lookup queries in the DAO layer create their parameter collection with a capacity that doesn't match the one parameter they actually bind. In the inpatient charge-kind lookup by INHOSID it is sized for four. The collection size should match the one bound parameter, so the code reads honestly and doesn't mislead maintainers.

The charge-kind lookup builds a SELECT on H_DETAILCHARGEKIND filtered only by INHOSID. It then creates a QueryParameterCollection with 4 and adds a single @INHOSID entry before calling ExecuteDataset. The constructor argument is probably just an initial capacity, so the query likely works. But the 4 suggests more parameters are expected, which is confusing. It looks copied from a method that binds several columns. The fix is to size the collection at 1, matching the one Add call. I'd rather do that than drop the argument and rely on a default constructor. That keeps the same style as the rest of the DAO code.

I also need to check whether the constructor argument is only a capacity or also fixes how many items the collection expects. If it fixes the count, the old value could matter for how parameters are bound, and that needs a look. The same pattern exists elsewhere, in the T_EXAMINE lookup by OFFICEID, the office-attach lookup by OPERATORID, and the balance-detail lookup by BALANCEID, so those get the same correction. A test should confirm that a lookup by INHOSID still returns the matching H_DETAILCHARGEKIND rows into DetailChargeKindData.